When a project is copied from a template, its email rules come across without their task assignments or their enabled/disabled state. As a result, copied rules may fire for the wrong tasks or run when they should be off. The copied rules should carry all their settings from the template.

The project copy goes through `CopyRecord` in the email rules access class. It runs an INSERT ... SELECT that copies each `EmailRules` row from `@templateProjectID` to `@newProjectID` and keeps the `RuleID`. The column list covers only `ProjectID`, `RuleID`, `RuleTypeID`, `RuleOrderNo`, `RuleName`, `TriggerID`, `ConditionID` and `RuleDescription`. The comment even says the other columns are not taken from the template. So `TaskIDS` and `Enable` fall back to whatever the table defaults are. Users then have to reconfigure every copied rule.

The fix that follows the code's own pattern is to add `TaskIDS` and `Enable` to both the insert column list and the select list, in matching order. I also update the comment to match. I am not switching to a SELECT *, because `ProjectID` must be replaced and the column order in the table is not guaranteed. One thing still needs a check: the `TaskIDS` values may refer to task IDs that belong to the template project. If tasks get new IDs in the copy, those references could point at the wrong tasks. That needs a look in the task copy logic. A test should copy a template with a disabled rule and a non-empty `TaskIDS`, then assert that both values appear on the new project's rule.